In timeRun, the delegate that hides the form after the showing time is named escribirAlGridInvoker. That name reads as "write to the grid", which has nothing to do with what the delegate does, and it misleads readers. It should have a name that says it hides the form.

timeRun sleeps for intShowingTime and then builds a MethodInvoker if one is not already set. It calls Invoke with that invoker. The delegate returns early if mthrdHide is no longer the thread that ran timeRun; otherwise it sets Visible to false and Opacity to .2. So it is purely a hide step, and escribirAlGridInvoker probably survives from unrelated code. Renaming the local to hideInvoker is enough. The variable is local to timeRun, so only its declaration, the null check, the assignment and the Invoke call need to change. Nothing outside the method refers to it.

I keep the thread check, the sleep, the try/catch and the null-check structure exactly as they are, so behaviour does not change. This fits the wider cleanup of unclear names, such as updataLanguage becoming updateLanguage. A build is the main check. If there is any test, it should only confirm that the form still hides after the showing time, and that a hide from a superseded thread is skipped.